When a wall layer's XML has no B or C element, loading it sets both coefficients to 1, while a layer built in code gets 0. So a file meant to describe a constant-conductivity material (only A given) loads with a temperature-dependent conductivity. Missing B and C should mean constant conductivity A.

In the XML reader for Layer, each coefficient is read with GetElementsByTagName. When the element is absent, A gets its own fallback, but B and C fall back to 1. The constructor sets them to 0, and the existing comment already notes the mismatch. With B and C at 1, conductivity is no longer just A. That changes the heat resistance of any saved layer that left these tags out, so the same material gives different results depending on how it was created. I'll make the missing-tag branches assign 0 and reword the comment. I won't touch the constructor, because 0 is the physically sensible meaning of "not given". Files that spell out B and C explicitly still parse through Double.Parse as before.

For a test, I'll load a layer from a fragment with only Name, Width and A. It should assert that B and C are both 0 and that GetHeatResistance at some temperature equals Width/A. A width of 0.5 and A of 2 gives 0.25 at any temperature, which only holds if conductivity is constant.